When a content type's metadata includes nested blocks, either as a single block property or as a list of blocks, the recorded dependency is the property name instead of the nested block's type name. Dependents can't be resolved by type. The recorded dependencies should identify the nested block types.

Right now, when AddCustomBlockPropertyType succeeds for a nested block property, the code adds p.Key to dependencies. The comment even says the property name is recorded on purpose. The list-of-blocks path does the same after registering listItemTypeName from the first block. Dependencies are probably used to order or link type metadata. A property name like "hero" doesn't match any registered type, so the link breaks. Two properties holding the same block type also show up as two unrelated dependencies.

The fix is to add propertyValueMetadata.Type in both places. In the single-block case that is the value just passed to AddCustomBlockPropertyType. In the list case I'm assuming it equals the item type name, but I still need to check that it isn't a list wrapper name, or I should use listItemTypeName directly. I'll update the comment to match. If dependencies is a set, duplicate type entries collapse, which is what I want. I still need to check what consumes dependencies downstream. A test should register a type that has both a nested block property and a block list, then assert that the dependencies hold the block type names and not the property keys.